On the 3D show shop page, the step that saves the move data to /Config/ShowMove.xml can fail or write to the wrong place. The existence check and the file creation use the raw site-relative path, while the write goes to the mapped physical path. The file should always be created and written at the same real location under the site.

Right now the code calls FileSystemObject.IsExist and FileSystemObject.Create with the bare string "/Config/ShowMove.xml". The later FileSystemObject.WriteFile call is given HttpContext.Current.Server.MapPath of that same string. So the check and the create resolve "/Config/ShowMove.xml" as a filesystem path, probably from the root of the drive or host. That may not be the site's Config folder at all. As a result the check can report the file missing when it exists, or create an empty file somewhere unrelated. The write then goes to a file that was never prepared. This probably shows up when the app runs where the web root is not the filesystem root, such as under Mono.

The fix I prefer is to pass the mapped path to all three calls so they agree. The other option is to make FileSystemObject map paths itself. I would rather not do that, because other callers probably already pass physical paths and would break. A test should check that after the save, the file exists under the site's Config folder with the built XML, including when it did not exist beforehand.